On the world map, a stage icon stays unlocked and tappable whenever its number is within the player's furthest playable stage. That holds even when the game has no data for that stage. Icons past the last stage the game has should show the lock and ignore taps, so players cannot open a stage that does not exist.

Right now StageIcon decides about the lock in two places. The setup code calls m_lockGo.SetActive(stageNum > ClientDataManager.Instance.MaxPlayAbleStage). OnClick returns early on the same comparison against m_stageNum. Both look only at the player's progress. When MaxPlayAbleStage runs past the number of stages the game actually has, the icons for stages that don't exist show as open, and tapping one tries to open a stage popup with nothing behind it.

I'll put the rule in one private helper and have both places use it. A stage counts as open only when m_stageNum is at most MaxPlayAbleStage and also at most StageManager.Instance.TotalStages. With one helper, the lock image and the tap guard can't disagree again. Both bounds are inclusive, so the last real stage stays open. I should still check that m_stageNum is already set before the lock is refreshed. A test should cover a stage above TotalStages: it should show locked and a tap should open nothing.